The disk-handle helpers on the common class are misspelled as Create_Hnadle and Create_NVMeHnadle. The typo spreads to every caller and makes the API hard to find or search for. The methods should be spelled Create_Handle and Create_NVMeHandle everywhere, with behaviour unchanged.

Both helpers on the common class simply return Utilities.createDiskHandle(phyDrive). Their names carry a transposed "Hnadle", and callers inherit that spelling. These include the code that strips spaces from phy_disk and retries a -1 handle up to 10 more times with a one-second sleep, the scan worker, the multi-disk scan path, and the NVMe query in GetDriveInfo. I am renaming the methods outright rather than adding correctly spelled wrappers next to the old names. The old names have no value worth keeping, and a clean rename lets the compiler point to every caller I miss.

This is a pure rename, so the retry loop, its handle.ToString() == "-1" check, and the sleep stay exactly as they are. I still need to search the whole solution for both old spellings, including any files not covered here and any reflection or string-based use, before building. A test does not need new logic. It only needs a successful build, plus a check that a handle obtained through Create_Handle and Create_NVMeHandle behaves as it did before.